When the grid view is panned so the viewport offset is positive (world origin moved right or down), the first column or row starts inside the panel. That leaves an undrawn strip along the left or top edge. The grid should always fill the panel edge to edge, whichever way it is panned.

Today the paint code finds the first visible chunk with integer division, `-_viewportOffset.X / cellSize`, which truncates toward zero. It takes the pixel start from `_viewportOffset.X % cellSize`, and C#'s remainder keeps the sign of the offset. For negative offsets this works: -130 at 60 px gives chunk 2 at x = -10, partly off-screen. For +130 it gives chunk -2 at x = 10, so nothing covers the first 10 pixels. The existing comment even documents that case as intended.

I want the first cell to start at or left of the edge. So I floor the division, which turns +130 into chunk -3. I then derive the pixel offset from that chunk, `_viewportOffset.X + viewX * cellSize`, rather than taking a separate remainder, so the two cannot disagree. That places chunk -3 at -50. Exact multiples still give offset 0, and negative offsets behave as before. The Y axis needs the same treatment, and the outdated comment has to be corrected. The overdraw of `+2` cells should still cover the width now that the start can sit up to one cell further left. The same pattern exists in the sibling visualizers and is being fixed there too. One chunk-loading bounds calculation keeps truncation and relies on its -2 margin. Tests should cover positive, negative and exactly divisible offsets on both axes, checking the start chunk and offset.